The VIP form's left/right page-arrow helpers are named HideLeft and HideRight, but passing true shows the arrows. Call sites read backwards and invite mistakes. The helpers should be named and parameterised so their meaning matches what they do.

HideLeft and HideRight each pass their bool straight to SetActive on the arrow button and its label: btnLeft and TextLeft, or btnRight and TextRight. So true makes them visible. In the level-refresh code, HideLeft(true) runs when ChooseVipLv > 1, and HideRight(true) runs when ChooseVipLv < MaxLv - 1. Read literally, that says "hide the arrow when there is somewhere to go," which is the opposite of the real effect. The parameter name flag adds nothing either.

I'll rename the methods ShowLeft and ShowRight and the parameter show, and leave the bodies and the conditions exactly as they are, so behaviour does not change. I'm not inverting the argument to keep the "Hide" name, because that would touch every call and the comparisons, and it risks an off-by-one at the edges. Both methods look private to this form, but I still need to search the project for other callers. Tests only need to confirm the arrows appear and disappear at the same level boundaries as before.